The service's shared events are declared piecemeal across its partial class files, under names that don't follow one pattern. The email-alert notification in particular should sit with the rest, under a consistent name, so hosts have one predictable set of events to subscribe to.

Right now this partial file declares its own Public Shared Event EmailAlertRaised, typed EventHandler(Of EmailAlertEventArgs). The alert-logging function raises it, with a Nothing sender and the new log, but only when success is True. Other parts of the class are dropping their local declarations as well, such as PackSlipLogged, ClientStatusUpdated and ClientConnectionChange. They raise past-tense names like ClientConnectionChanged instead, so the events are probably being gathered into one place. I follow that pattern: I drop the local declaration and raise EmailAlertAdded. I don't keep the old name as an alias, because two events for one notification would just confuse subscribers.

Several things still need a look. EmailAlertAdded has to be declared somewhere in the class with the same EventHandler(Of EmailAlertEventArgs) signature, or this won't compile. Every AddHandler on EmailAlertRaised must also move to the new name. The success guard, the Nothing sender and the args stay exactly as they are. A test should check that one successful log fires EmailAlertAdded exactly once, carrying that log, and that a failed log fires nothing.